Game2D grabs the main camera and computes its depth value when the class first loads. That can happen before a scene camera exists, or after the camera has changed, which leaves a null reference or a stale depth. Both values should come from the current scene's main camera each time a Game2D starts up.

Right now m_Cam is a static field initialized to Camera.main, and depth is a static field initialized from m_Cam.farClipPlane * 0.5f. Both run in the static initializer, so they are evaluated whenever the type is first touched. Unity probably doesn't promise that the main camera exists at that point, and calling Camera.main from a static initializer is not a good idea in Unity in general. If it returns null, the depth initializer throws, and the type initialization fails. Even when it works, a scene reload leaves m_Cam pointing at a destroyed camera, and depth stays at the old far plane.

I'll turn both into plain static declarations and assign them in Awake, next to the existing Instance and stageClearFlag resets and just before MakeCamerBounds(Camera.main). Then they line up with the camera used for the bounds. I'm keeping them static rather than making them instance fields, because other static members probably read them, and that still needs a look. The doc comment should say depth is evaluated in Awake. Awake still assumes a main camera exists, just as MakeCamerBounds already does. A test should load a scene twice with different far clip planes and check that depth follows the current camera.